The image conversion class still pulls in the ZalvaTia.Resources namespaces and a GeoAPI transformations import, even though its config types now come from ZalvaTia.DataProcess.Configs. It should build cleanly against those config types alone, with no stale dependencies and no member-hiding warning.

This file imports ZalvaTia.Resources, its Enums and Settings namespaces, and GeoAPI.CoordinateSystems.Transformations. The config it works with is already fully qualified as ZalvaTia.DataProcess.Configs.IImageConfig, and that namespace now holds IImageConfig, ILayerConfig and ProjectionClass. So those imports look unneeded here, and they keep the file tied to the Resources assembly. I will drop them and fix whatever fails to compile, which is probably nothing. Other conversion files likely need the same cleanup, and I still need to check them.

The typed Config property hides the base class's Config. The compiler probably warns about this because it lacks `new`. I can't use override: the property type is narrower, and the getter reads base.Config through `as`. So I mark the hiding as intentional with `new` and keep the getter and setter that delegate to the base. One edge case: if the base holds a config that is not an IImageConfig, the typed getter returns null. A test should check three things. The project builds without the Resources imports. Setting Config through the derived type shows up in base.Config. Assigning some other kind of config, such as a FeatureConfig, to the base reads back as null through the typed property.